The mini-game scripts are harder to read than they need to be. In the fruit game, the pause and resume code stores the count of pop-up menus per orientation in a variable called numberOfOrientations, which misdescribes what it holds. The Portrait orientation is checked against a bare 0. Spawned objects go through redundant `as GameObject` casts, and some values pass through temporaries that are used once. I want these scripts tidied so that names and checks say what they mean. Gameplay, pop-up selection and spawning must behave exactly as they do now.

When the fruit game pauses or resumes, it takes the MenuManager on "Canvas" and divides disabledObjects.Length by 2. It then picks the element at that quotient times currentOrientation plus popUpMenuIndex. The array is probably laid out as one block of pop-ups per orientation, with two orientations. The quotient is therefore the number of pop-ups in each block, not the number of orientations. A reader who trusts the current name gets the indexing wrong. I'll rename it popUpsPerOrientation in both the pause and resume paths, and keep the Debug.Log that prints the chosen element's name. The arithmetic stays exactly the same, so the same pop-up opens and closes.

The element spawner compares currentOrientation with a literal 0 to decide whether fruit comes in from the left or right edge or from above or below. I'll compare against the Portrait value of the orientation enum, cast to int, so the branch names its intent. This only preserves behaviour if Portrait is 0, so I'll check the enum's declaration before relying on it. I considered changing currentOrientation itself to the enum type. That would touch how the field is set and how it feeds the index arithmetic, which is more than a readability pass should risk.

Each Instantiate call in the file, for the bonus, the two frenzy spawns, the two coins and the elements, ends in `as GameObject`. When the argument is typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I'll drop it. The cast can only be dropped if bonuses, fruitFrenzySpawn, coinPrefab and elements are declared as GameObject or GameObject arrays. If any of them is a plain Object, the result would no longer assign to a GameObject variable and the build would fail, so I'll check those declarations. The raycast helper also stores hit.transform.gameObject in a local just to return it. Returning it directly reads better and changes nothing, including the null return when nothing is hit within 500 units.

I'm keeping the repeated GameObject.Find("Canvas").GetComponent<MenuManager>() lookups. Caching the MenuManager would be nicer, but it changes when the lookup happens. If the canvas is swapped or recreated during a scene, that could behave differently. That belongs in its own change, not a naming cleanup.

The same patterns appear in the other mini-game scripts, and they get the same treatment. The elevators game has the identical pop-up index code to rename. It also has `as GameObject` casts, and a boolean built with `? true : false` around a comparison that can simply be used in the if. The tower game has a similar ternary-wrapped boolean and an unused diamond local. The penguin game casts Random.Range(0, 5) to int, which the int overload already returns. In the basketball game, a local named hoopTransform actually holds a position. In the scrolling script, a variable named extents holds the full size of the bounds, and a comment exists only to correct that name. Renaming it to size lets the comment go.

No behaviour should change, so what needs checking is that nothing shifts. In both orientations, pausing and resuming the fruit game should open and close the same pop-up as before for every popUpMenuIndex. Portrait should still spawn elements from the left and right edges with mirrored velocity. Bonuses and elements should still appear with their "-Bonus" and type suffixes in the name. The project has to compile cleanly, which confirms the prefab fields are typed as GameObject.